Double-clicking the height dimension in the section drawing should open the value prompt and apply whatever number the user types to the section's primary dimension. This path has no automated coverage, so a regression in the in-drawing editing could go unnoticed.

The test class already drives MainForm through Window.Start, takes form.CurrentProfile as a ConcreteCoverForm and checks computed values such as TopFiberRatio. Nothing covers the double-click editing path, where the form decides which dimension is under the mouse, shows its input dialog and writes the result back. I plan a test that selects GeneralTab with the Standard shape and sets PrimaryValue to 200. It then puts DragHandle.Elevation into the private calculator field to stand for the hovered height dimension. It fetches the private inputDialog and, on Shown, sets its Value to 300 and DialogResult to OK. Then it calls EditDimension.

I use reflection on the private fields rather than real mouse events, which are awkward to drive in a unit test. That ties the test to the names calculator and inputDialog, so any rename breaks it. The assertion pins down that PrimaryValue becomes exactly 300.0 after the prompt returns OK. A cancel case could be worth adding later. The test closes the form with Window.Close so that no window is left open for the next test.